The data transfer objects spell out fully qualified type names such as ralrero.data.Models.VotingInteractiveStatus, which makes them noisy and hard to read. Several still have string placeholders or empty bodies where real typed members belong. The DTOs should read cleanly and expose properly typed data.

This voting DTO writes out the full namespace for three of its property types. Mode and Users use types in ralrero.data.DTOs.VotingDTO, the class's own namespace, so the short names VotingModesDTO and VotingUsers resolve without a using. Status uses VotingInteractiveStatus from ralrero.data.Models. That namespace has to be imported at the top of the file. I still need to check whether the using is already there or has to be added. I'm taking the same approach in the neighbouring DTOs: shortening names there, typing placeholders such as UserActivityDataDTO.Users and CameraLayoutDTO.Positions, and filling empty classes like VotingMetadataDTO.

The main risk is ambiguity. If another imported namespace also defines a type named VotingInteractiveStatus, the short name will fail to compile, so I'll look for clashes. Property names and nullability stay as they are, so serialized JSON keeps the same keys. This file needs no behaviour test. A build, plus a serialization round-trip that confirms Mode, Status and Users keep their shape, covers it.